The pulse analysis code no longer fits the types it now works with: the trigger position arithmetic and the reset of the manual frequency offset to zero do not resolve cleanly. Both should be plainly double-valued so the project builds and behaves predictably.

When a record arrives, the code shifts the trigger position so it is relative to the reference start. It does this by subtracting refStart times m_samplingInterval from iqData.TriggerPosition and storing the result in m_triggerPositionCurrentRecord. The type of TriggerPosition probably no longer mixes cleanly with that double product. Separately, when the pulse number range collapses and the frequency offset type is Manual, the code calls ManualFrequencyOffset.InternalSetValue(0). An integer literal there likely picks the wrong overload, or none. This comes along with enum renames elsewhere, such as PulseStatisticsPlotType and BandwidthMethodType.

I am fixing this at the two call sites: I cast TriggerPosition to double and pass 0.0. I am not changing the field types, because m_triggerPositionCurrentRecord and the offset parameter are meant to hold doubles. Any precision lost in the cast needs a look if TriggerPosition is wider than double. A test should check the relative trigger position for a known refStart and sampling interval. It should also check that the manual offset reads exactly zero after that early return.